The travelling salesman never offers event-only deals. Offers marked as event-only, such as the current event's stones, are always left out of his pick, even while an event is running. Players should be able to get these offers from him during a live event, and buying one should pay out the stones to that event. They must not appear when no event is running or before it starts.

Today, when the salesman comes, UpdateSalesmanAction drops the old offer. Unless it is the seller-bundle wave or a MasterChallenge map, it picks one offer by weight from SalesmanOfferList, always filtering with !x.EventOnly. So event-only offers can never come. The fix is to allow them only while an event is truly live. I resolve ServerEventService through SC and treat the event as running when EventOn is true and IsEventWaitingStart() is false. That way an announced but not-yet-started event does not leak its stones. The filter becomes !EventOnly || eventRuns, and the weighted pick is unchanged.

The purchase has to know which event the stones belong to, so I stamp the picked offer with the event id, and with 0 for a normal offer. The offer objects are reused from the list, so setting the id back to 0 each time keeps a stale id from lingering. The buy path probably reads EventId to credit UltraStoneEarn, which still needs checking. The doc comment should mention the event-only case. Service tests now need ServerEventService registered in SC, because resolving it would otherwise fail. An event test should give only the event-only offer any weight, trigger Come, buy through the panel, and assert that UltraStoneEarn rises by exactly ReceiveAmount.